Two problems affect requests with a JSON body. First, DateTime values are serialized with the machine's current culture, so on some locales (for example, ones with a non-Gregorian calendar or different digit or separator rules) the timestamp the server receives is not the ISO form it expects. Second, if writing the request body throws, the caller's awaited task never reports that error. Dates should come out the same on every machine, and body-write failures should reach the caller as a faulted task.

Both request paths build an IsoDateTimeConverter with a fixed format string ending in a literal 'Z', but leave Culture unset. The converter then formats with the thread's current culture, so the fixed pattern can still produce non-Gregorian or locale-shaped output. Setting Culture to CultureInfo.InvariantCulture on both converters makes the output depend only on the format string. That is simpler than changing thread culture around the call, which would leak into other code. The literal 'Z' does not convert values to UTC. That is a separate concern I'm not touching here. A test should serialize a known DateTime under a culture like th-TH or ar-SA and check the exact string.

In the second path, the task that writes the body is chained with ContinueWith, which runs even when that task faulted. It then calls req.GetResponseAsync() regardless. Only responseTask's fault feeds oReturnState.TCS. A failure in GetRequestStream or in serialization is therefore never set on the TCS from that continuation, and what the caller sees is unclear. I'll check task.Status for Faulted first, call TrySetException with task.Exception.GetBaseException() to unwrap the AggregateException, and return early. Cancellation of that first task is probably not a concern here, but it's worth a look. The first path may need the same fault guard, which still needs checking. A test should make body serialization throw and assert the returned task faults with that exception.